When the board disappears or stops answering during a USB receive, the read calls should fail promptly instead of hanging or reporting success with zero-filled data. Today a receive transfer that completes with an error does not end the stream, so a byte-count read may never return. The array read and the file read should both return false when the receive fails. Transmit streams must actually send the generated data. Files and the device list also need to be released on every error path, so a failed call does not leave them locked or open.

In the transfer loop, each slot is waited on with WaitForXfer. On timeout the transfer is aborted and the event is awaited, then the slot is finished. Successful data is counted into XferBytes and passed to handleRxData. A transfer that completed but failed, as when the board is gone, is simply queued again. The loop ends only when the stop check says so, and in byte-count mode that depends on enough bytes arriving. With no board, that probably never happens, so stream_getData_array hangs. If it does end, the caller still sees true and copies a zero-filled FX3_Read_Array.

I'll add a per-stream flag, XferFailed, and clear it next to XferBytes at the start of the loop. It gets set in two places. One is when a receive transfer completed but finishing it reported failure. The other is when handleRxData throws while storing a packet. The stop check returns true when the flag is set, checked right after _stopXfer, so the loop ends on its next pass. I keep the timeout case apart: I store the WaitForXfer result in a local, and only a completed-but-failed receive sets the flag. A slot that merely timed out is requeued as before, so a slow board is not treated as a dead one. Transmit streams are left out of this, because the new condition also tests RxNTx.

Then the callers have to report it. stream_getData_array returns false right after asyn_FX3 if the flag is set, before the copy. The file-based receive returns the inverse of the flag instead of a plain true, after closing its writer and stream. I considered throwing from inside the loop instead. But the queued overlapped transfers and pinned buffers need the loop's normal cleanup, so a flag that ends the loop in an orderly way seems better than unwinding from the middle.

The transmit path has a related fault. generateTxData hands back its packet through an out parameter aimed straight at xBufs[i]. That replaces the array reference instead of filling the buffer the queued transfer was set up with. So the data the endpoint sends probably isn't the packet just generated. I'll receive the packet into a local and copy len bytes into xBufs[i], but only when len is positive. That keeps a zero-length final packet from copying anything.

The resource paths need work as well. The device-open code disposes usbDevices when no board matches but not in its exception handler, so I'll dispose it there when it isn't null. The EEPROM download closes its FileStream only on the VendorRequest failure path and at the normal end. A read exception or a wrapped failure would leak it, so the loop goes inside try/finally and the explicit close on the early return goes away. The two file-stream functions close their stream only on success. Their catch blocks now close it when it isn't null. The serial transport gets a timeout, and the serial and TCP transports get failure returns, in their own files.

A test should stop the simulated board and call stream_readData_array over "usb" for 2048 bytes. It should assert that the call ends within a few seconds and returns false, then restart the board in a finally so later tests still have it. The earlier assertions in that test, which pass with the board running, must stay true. That shows a healthy stream is not mistaken for a failed one.